The character helper class is missing a simple way to turn a character to face a given yaw. Callers have to reach into the lower-level control utility and pass a duration even when they want an instant turn. Shaking the model root also forces callers to give a vibrato value every time. GameObjType is now referred to without the GaldaTor namespace elsewhere, and the qualified references here no longer line up with that. Make these helpers convenient to call, and make the file consistent with the rest of the project so it compiles.

Today the helpers in CharacterUtility have nothing for turning a character. Code that wants to face a yaw has to call CharacterControlUtility.Rotate directly, and that method takes a duration. The control utility now defaults that duration to 0f, which is probably an instant turn. So I am adding a thin RotateTo(character, yaw) that passes the character and yaw straight through and relies on that default. I am doing it this way so that timing and movement logic stay in one place in the control utility and do not get duplicated here. I am not adding any null guard, which is the same as most callers of Rotate. ShakeModelRoot gets a default vibrato of 10, so the common case is shorter to write. Existing calls that pass all arguments behave the same.

Other files now write GameObjType without a namespace, where they used to qualify it with GCLogic. So IsPlayerOrAICharacter-style checks and IsBoss here should drop the GaldaTor qualifier too. I still need to confirm where GameObjType now lives and that the JaldeLio namespace resolves it. A test should check that IsBoss still returns false for non-monsters, and that RotateTo ends at the target yaw right away.